The player state machine identifies the "hit by a falling block" state by the bare number 7, in the crush check, the transition handler and the per-frame switch. That is hard to read and easy to get wrong. The state should be referred to by a readable name everywhere, with game behaviour left exactly as it is.

Today, when a block crushes the player, the code sets nextState = 7. Entering that state plays the 被砸 sound and costs oxygen once. The per-frame switch does nothing in case 7, and the crush check skips when curState is 7, so a player who is already flattened is not crushed again. The number means nothing when read on its own, and the same cleanup is happening in other places: hardness 4 in the guide becomes Hardness.Hard, and skin positions 0, 1 and 2 become StagePos values. So I write PlayerState.HitTimer at every place that uses 7 as the hit state.

This has to be a rename only. The comparison in the crush check, the assignment, and both case labels must resolve to the same value as before. I need to confirm how PlayerState is declared, and that HitTimer really is 7, so the comparisons still compile against curState. Other literal states such as nextState = 0 stay as they are for now. The nearby comments still mention "state 7", which is fine as long as the value matches. There is no new behaviour to test. A quick check that being crushed still costs oxygen exactly once, and still leads to the same next state, is enough.